Two problems in the attendance schedule screen. First, holidays defined as "the Nth given weekday of a month" and lasting several days are matched wrongly when the holiday window crosses a month boundary: some days in the next month that the holiday covers are not marked, and some days can be marked against the wrong week. Every day the holiday actually covers should match, including across months and across a year end. Second, reloading the schedule fails when the view for the current mode (single or multi person) has not been created yet. It should do nothing in that case instead.

The week-cycle holiday check takes `date` and the holiday `hor`. It works out `startDate` as the earliest day a holiday of `hor_days` days could start and still cover `date`. It then requires `hor_month_cycleDate` to equal `startDate.Month`. But it computes `monthFirstDay` from `date` itself, then derives the first matching weekday and the Nth-week `cycleDay` from that month. The check and the calculation use two different months. When the window crosses a boundary, for example `startDate` late in the cycle month and `date` early in the next, the month check passes, but `cycleDay` is computed in the following month and falls outside the window. The reverse case is also rejected outright: `startDate` in the prior month and the cycle day in `date`'s month. That is why days inside real holidays go unmarked.

I don't want to just swap which month `monthFirstDay` is taken from. Either choice misses the other half of the window. The window is `startDate` through `date`, and the cycle day may sit in any month it touches. So I'll loop: start from the first of `startDate`'s month, step with `AddMonths(1)` while `monthFirstDay <= date`, and skip any month whose number differs from `hor_month_cycleDate`. For each matching month I reuse the existing first-weekday and week-offset logic and return true if `cycleDay` lies within `startDate..date`. Going through real `DateTime` values handles a December-to-January window with no special case. A one-day holiday gives `startDate == date` and a single pass, the same as before. The comment about a holiday running into the next month stays true and gets more accurate.

There's an edge case for a fifth-week rule, where `cycleDay` spills past the cycle month. The range test still decides it correctly, because it compares actual dates. A very long `hor_days` just means more loop passes, and each is cheap.

The reload method reads `IsSingle` and the two controls `ucSinglePersonSchedule` and `ucMultiplayerSchedule` over and over. It only guards them in the empty-employee branch. In the normal path it calls `ucMultiplayerSchedule.ClearData`, `AddData` and `ucSinglePersonSchedule.SetData` with no null check. So if the control for the current mode doesn't exist yet, the call throws and the exception lands in the surrounding catch. I'll read `IsSingle` and both controls into locals once, right after fetching the employee list. If the control for the chosen mode is null, I return before any schedule data work. This also keeps the mode fixed for the whole batch loop, so a clear in one mode can't be followed by an add into the other. The empty-list branch keeps its checks but uses the locals. It's probably worth a look at whether anything else toggles `IsSingle` during a load, but capturing it once is correct either way.

Nothing outside these two methods needs to change, since the signatures and the data passed to the views stay the same.

Tests should pin the holiday logic with fixed dates. A holiday whose Nth weekday falls in the last days of the cycle month, with `hor_days` long enough to reach into the next month, must match on the spill-over days and not on the day after the window ends. A window that starts in the month before the cycle month must match once the cycle day is reached. A December/January case must work, and a one-day holiday must behave as before. For the reload, a test with the relevant view unset should confirm it returns quietly.